The window-helper code has some noise. Its hit-test fields and its zero return value carry casts to the native integer type that the compiler does not need. `ShowToFront` passes bare 3 and 1 to ShowWindow and relies on a trailing comment to say what they mean. That comment names the maximize command loosely. I want this code tidied so it reads clearly and names the show commands directly, with no change in how the window resizes, restores or maximizes.

Today the eight hit-test fields, `HT_LEFT` through `HT_BOTTOM_RIGHT`, are `nint` but are set with explicit `(nint)` casts on integer literals. The method that returns zero for "no resize edge" also writes `(nint)0`. Constant int literals convert to `nint` implicitly, so these casts do nothing and can go. The stored values stay 10 through 17 and the return stays zero. `ShowToFront` logs `lastFormState`, then calls `WinApiFunctions.ShowWindow` with 3 when the last state was Maximized and 1 otherwise. Two comments explain those numbers, and one of them calls 3 `SW_MAXIMIZE`.

Magic numbers explained by comments drift. I'd rather pass named show commands from `WinApiFunctions` itself. I expect that class already exposes `SW_SHOWMAXIMIZED` and `SW_SHOWNORMAL`, since nothing else in the project is being touched. I still need to confirm they exist with the values 3 and 1 and with a type `ShowWindow` accepts. In the Win32 API, `SW_MAXIMIZE` and `SW_SHOWMAXIMIZED` share the value 3. I pick the "show" name because, when the last state was Maximized, `ShowToFront` both shows and maximizes the window, which is what it is doing here. Once the names say it, both comments can go.

I'm deliberately leaving the hit-test fields as mutable instance fields rather than turning them into constants. That would be a broader change than this tidy-up needs. Behaviour should be identical. A test should check that the hit-test method still returns the same codes at each edge and corner and zero inside the margins. It should also check that `ShowToFront` still maximizes a window last seen maximized and restores it to normal otherwise.